The code that locates the recording drive and reports remaining disk space still falls back to an `IpReceiver` channel whenever the channel is not a recorder. The channel enumeration now uses short names such as `R1`, `P1` and `SelectedChannel`. Non-recorder channels should resolve their recording drive and free-space figures from the `R1` recorder's configuration.

`GetDataDrive` and the remaining-space routine both decide the target channel the same way. If `IsRecorderChannel()` is true they use the channel itself. Otherwise they substitute `ChannelType.IpReceiver`. `GetDataDrive` then reads the external folder through `GetConfigAccessor()`, and the space routine stores the substituted channel in `extraInfo.Channel`. `ChannelType` is being moved to the compact naming used elsewhere: `P1`/`P2`/`P3` for players, `R1` for the recorder, `SelectedChannel` and `None`. So the fallback has to name the recorder whose configuration actually holds the destination, which is `R1`. Another place that fetches recorder input settings via `GetRecorder(ChannelType.D)` is moving to `GetRecorder(ChannelType.R1)` too.

I keep the ternary in both spots rather than folding it into a helper, so the change stays a rename. The summary comment is updated to say "R1 recorder configuration". What I want to confirm by hand or in a test is narrow. A player channel such as `P1` should get the same drive root and the same remaining percentage as `R1`. A recorder channel should still use its own configuration. If the folder cannot be resolved, the result should still be null.